The apple animal test expects the animal to finish two patrol legs within its 3 s wait, and to finish fleeing before the fruit appears. On the island's now wider top, a leg or flight can be long enough at the level's own pace to break those timings. The test should pass reliably again.

The test places the apple animal with PlaceAppleAnimal and types "wait 3". It assumes the idle clip has ended more than once by then, meaning the animal has walked at least two legs. A patrol leg goes to a random spot up to 15 m away, SAIBasicPatrol's radius. SAiBasicFlee's longest flight reaches about as far, and the island's wide top now leaves room for it. At the speeds the level's data sets, which I have not checked, such a leg probably takes longer than the wait allows. That makes the outcome depend on the random target.

Lengthening the waits would slow the test and still depend on the data's pace. Shrinking the radius would change the behaviour the test exists to check. Instead I'll set speed_patrol and speed_flee on animal.AnimalData to 20 m/s right after placing the animal. At that speed even a 15 m leg takes under a second. I still need to check whether AnimalData is a shared asset whose new values could carry over into other tests. The assertions stay as they are: several idle endings in 3 s, and the flight over before the fruit.